When the session drops during AS_ApplyUpdates, the client rebuilds the channel, replays the login and then sends the same updates again. If the server had already applied them and only the reply was lost, the data is written twice. The updates should not be resent after a reconnect, and the caller should get an error. Channels replaced by a new one are also left open today.

Right now a CommunicationException in AS_ApplyUpdates runs InicializaServer, which rebuilds the channel and replays the stored login. Then it calls com.AS_ApplyUpdates a second time and maps a null result to DBNull.Value. That retry is wrong for a write. The exception tells me only that the reply didn't arrive, not that the server failed to apply the delta, so resending can duplicate the changes. I still want the reconnect, so the session stays usable for the next call. After it I raise a COMException carrying e.Message, so COM callers see a failure and can decide for themselves. The reads can keep their retry, since repeating them is harmless.

Set_Appserver, which I assume InicializaServer goes through, currently overwrites com without closing the old channel. That channel is often faulted, so Close would throw. I call Abort on the old one through IClientChannel instead, and only when com isn't null. The test's fake channel needs to accept the IClientChannel cast and ignore Abort. It should also forward the call to the real channel before throwing, so it acts like a lost reply. The test should check three things: a COMException is thrown, com is replaced, and the records hold the update exactly once.